When a rotation tween has to cross the 0/360 boundary, it takes the long way round. A boss ray at -10° that is told to rotate to 0° sweeps almost a full circle before it settles, when it should nudge 10° the short way. Separately, the table of pending unscaled invokes keeps entries for behaviours that have already been destroyed.

RotateTo currently tweens between Euler angle vectors with Vector3.Lerp. Unity reports a rotation of -10° on z as 350°, so lerping from 350 to 0 passes through 175 and spins the ray nearly all the way round. Wrapping the angles by hand would only fix the single-axis case. Interpolating quaternions with Quaternion.Slerp always follows the shortest arc, so I feed the generic Tween the start rotation and Quaternion.Euler(euler) and assign the value directly. This only works if Tween accepts any value type together with a lerp delegate, which the current call suggests it does. A test should start a ray at -10° z, tween it to zero over one second, and check that at the halfway point z sits near 355°, not around 175°.

In InvokeUnscaled, _pendingInvokes is keyed by behaviour. When a behaviour is destroyed, its coroutines stop with it, so whatever would have removed its entry never runs and the stale key stays behind. Before the lookup, I sweep out keys that compare equal to null under Unity's overloaded equality, which covers destroyed objects. I snapshot the keys with ToList so the dictionary is not modified while it is being enumerated, which is why System.Linq is needed.